Every caller of GetAllTeamsFromPosition and GetAllTeamsToPosition has to pass the endPosition flag, even though the usual case is to want the final standings of a completed stage. Callers should be able to give only the position and get final-position behaviour, without breaking existing calls that pass the flag.

Both methods take a positionOnGroup and a required bool endPosition. When StageCompleted is false and endPosition is true, GetAllTeamsFromPosition throws, as its doc comment says. GetAllTeamsToPosition uses the same completion check. Callers that only want final standings must still spell out true every time. That is noisy, and it makes it easy to pass false by mistake and quietly get provisional positions.

An overload taking only the position would add a second method per query for no benefit. A default value of true on endPosition is the smallest fix and keeps every existing call compiling. I'm choosing true because the strict, completed-stage meaning is the safer one: calling too early still throws instead of returning positions that may change. No other file needs to change. A test should check that a one-argument call throws before the stage is complete, and that after CheckIfStageCompleted it returns the same teams as passing true explicitly.